When the Stage scene starts, the pointer at the starting cell is set up before the puzzle is loaded, so whatever it shows for that cell reflects an empty board. The initial pointer state should match the loaded puzzle from the first frame, not only after the first move.

Right now the startup method runs CacheCharaNames and the bounds maths, filling cellSize and basePos. It then calls SetPointer(currentPos), and only after that calls LoadQuestion. SetPointer reads charaNameMap, cellSize and basePos, which are ready by then. It also reads the cell values, and those do not exist until LoadQuestion has built the cells through GetNumberRect. So the first pointer placement looks at unloaded cells. Whatever it derives from them, probably the CharaName text or a highlight, is wrong until the player moves.

The fix is to put SetPointer last, after LoadQuestion. Adding a second SetPointer call would leave the early call reading empty cells. I should still check that LoadQuestion does not rely on anything SetPointer sets up, and update both comments about ordering. A test through the console host should load Stage with a given question and check the pointer's display for the start cell before any input arrives.